Across the data-access classes, including the one for ClientLinkmanClass, three things misbehave. Calling Delete with a null model throws instead of running. The filtered-list method sends a mangled statement to the database. Paged lists return the wrong rows after the first page, because too few earlier rows are skipped. Delete should cope with a null model, the list queries should run as written, and each page should start after the rows of the pages before it.

In Delete, the check `model != null` only guards appending " WHERE 1=1 ". The following lines read `model.ClientLinkmanClassID`, `model.Name` and `model.Intro` with no guard, so a null model throws a NullReferenceException. I will put those appends inside the same braces as the WHERE clause. With a null model, only `Include` is then appended after the DELETE. The filtered-list method passes the whole assembled statement through `Filter.CheckSQL` before `OleDbHelper.GetTable`. That helper is meant for individual values, and the values here are already passed through it one by one. Run over the full query, it probably rewrites characters the statement needs, such as the quotes around filter strings, so I will pass `strSql.ToString()` through unchanged. For paging, the NOT IN subquery uses `SELECT TOP PageIndex`, which skips PageIndex rows rather than PageIndex whole pages. Changing it to `PageIndex * PageSize` fixes this. The `PageIndex == 0` branch stays as it is, so page 0 returns the first rows.

The same three flaws appear in the other DAL classes for both OleDb and SqlServer: Product, ClientClass, Area, SMSTemplate and probably more. Each needs the same fix. Some of them build the count with `.ToString()`, so the product needs parentheses there. Tests should cover four things. Delete with a null model must not throw. A Name filter containing a quote must come back correct from the list query. Pages 0, 1 and 2 must not overlap and must each hold up to PageSize rows. Combining `PageIndex` and `PageSize` with `strWhere` must still skip rows by ID in the same order.